The new-script template in the main form opens with "SCRIPT_START" and closes with "SCRIPT_END". Those are not the Wildman keywords. The template should use the real Wildman markers so that a fresh script is valid Wildman and converts correctly into the Alacn and Simple dialects.

Right now the new-script routine in frmMain builds its template as Wildman text, joining lines with LF and indenting with TB. Before that it sets ChildForm.WinScriptLang, and afterward it runs CLanguage to convert from ScriptLangs.Wildman into the child's dialect. The comment there already warns that the text has to stay valid Wildman, or the conversion won't produce a matching script. The opening and closing markers break that rule: they are "SCRIPT_START" and "SCRIPT_END", but the Wildman keywords are "START_SCRIPT" and "ENDSCRIPT". So the converter and the checker get a template that isn't real Wildman.

The fix is to change those two literals and leave the rest alone. The body, including IF = INT_GAME_TIME %0 and ENDIF, and the order of setting WinScriptLang before calling CLanguage stay exactly as they are. I'm not going to work around this inside CLanguage, because the template itself should be correct. Tests should check three things. A new script in each default dialect should show the expected IF line. Converting the exact template to Alacn, then Simple, then back to Wildman should give the template back unchanged. The checker should accept the template in every dialect.